The NonAppFriendItem cell, which shows a Facebook friend who is not yet on the app and has a selection toggle, is hard to read. Every time it wires or unwires its toggle handler it wraps the method in a verbose explicit `UnityEngine.Events.UnityAction<bool>` constructor. The same boilerplate shows up in neighbouring lobby UI components, with explicit delegate constructors and odd `base.` qualifiers. I want this cell to use ordinary idiomatic C# when hooking up its toggle listener. Behaviour must not change at all: selection, glow state and listener add/remove must work exactly as they do now.

Right now the cell attaches `OnToggleClickedHandler` to `_toggle.onValueChanged` in `OnStart` and detaches it in `OnReleaseResources`. In `OnCellModelChanged` and `SetSelected` it removes the listener, sets `isOn`, and then adds the listener back. In `SetSelected` the re-add only happens when `IsStarted` is true. The point of that dance is to stop assigning `isOn` from firing the handler. Every one of these calls builds the delegate explicitly with `new UnityEngine.Events.UnityAction<bool>(...)`, which is noise.

I'll swap those for plain method group conversion, passing `this.OnToggleClickedHandler` straight to `AddListener` and `RemoveListener`. The compiler produces the same `UnityAction<bool>` delegate. Delegate equality compares the target and the method, not the instance, so `RemoveListener` still finds the listener that an earlier `AddListener` registered. That property is what the remove-set-add sequence depends on, so it has to hold. I'm not restructuring the suppression pattern, for example with `SetIsOnWithoutNotify` or a guard flag. Changing that control flow would go beyond a readability cleanup and could shift timing around `IsStarted`. The related lobby components get the same kind of tidy-up: method groups instead of `new System.Action<PopUpWindowController>(...)`, and `this.` instead of `base.` where no override is involved.

As for edge cases, the conditional re-add in `SetSelected` and the order of operations stay exactly as they are. A cell that is set selected before it starts still ends up with no listener attached until `OnStart`. A test should check three things. Toggling the UI calls the handler exactly once. Calling `SetSelected` or changing the cell model does not call the handler. After `OnReleaseResources`, toggling no longer calls it. Together these confirm that removal still matches the added delegate.